The using aliases at the top of the notification image code are confusing. One alias called `Drawing` points at System.Drawing.Drawing2D, not System.Drawing. Another, `Classic`, points at System.Drawing, yet the code spells out `System.Drawing.` in full everywhere. Someone reading `Drawing.SmoothingMode` will likely assume the wrong namespace. The aliases should say what they stand for, and any alias nothing uses should go. Behaviour must not change: the toast icons, badges and banners must render exactly as they do now.

The file opens with three namespace aliases. `Classic` maps to System.Drawing, `Drawing` maps to System.Drawing.Drawing2D, and `Text` maps to System.Drawing.Text. In the hunks I'm touching, every GDI+ type is written fully qualified: `System.Drawing.Bitmap`, `System.Drawing.Graphics`, `System.Drawing.Color`, `System.Drawing.Font`, `System.Drawing.SolidBrush`, `System.Drawing.Rectangle`. So `Classic` looks unused, though I still need to search the rest of the file to confirm that. `Drawing` is used for the smoothing, interpolation and pixel-offset mode enums and for `LinearGradientBrush`. The name is misleading, because `Drawing.X` reads as System.Drawing.X when it is really the Drawing2D sub-namespace.

I'll rename the alias to `Drawing2D`, which is exactly the last segment of its target, and delete `Classic`. I considered two other routes. Using `Classic` everywhere instead of `System.Drawing.` would mean touching far more lines. Importing System.Drawing directly would probably clash with System.Windows.Forms or WebView2 type names such as `Color` or `Font`, and that is most likely why the code qualifies those names in full. Naming the alias after the namespace keeps things clear and the edit small. `Text` stays, since it already matches its namespace.

The rename has to reach every `Drawing.` reference. That covers the 160×160 glyph canvas, the 64×64 badge, and the 364×180 banner with its gradient wash. Any use I miss fails to compile, so the compiler finds stragglers for me. I also need to check the rest of the file for a leftover `Classic.` use and for any other `Drawing.` references outside these hunks. There is one subtle risk. Once `Drawing` is no longer an alias, an unqualified `Drawing.` could resolve to System.Drawing if the file's namespace sits under System. That would also fail to compile rather than change behaviour, because none of these enum or brush types exist at that level.

Nothing at runtime changes: every value, size, colour and mode stays the same. A clean build is the main check. If any image-generation tests exist, they should keep passing unchanged, and a quick visual check of the avatar banner, badge and glyph icon should show output identical to before.